When the SFTP target is stopped and then started again straight away, the new stream can end up without a usable connection. Stop finishes its cleanup in the background, and that cleanup disconnects and discards the client that the new Start has just picked up. Restarting should publish reliably on its own connection, as the FTP target now does, while Stop still returns immediately. Related problems should go too: upload file handles that stay open when an upload throws, a dropped client left undisposed when it is replaced, and locking on the upload directory string.

Today `Stop` starts a task that runs `AsyncStop` and throws the task away, so the caller gets control back at once. That cleanup deletes the remote files and then disconnects and drops `sftp`. If `Start` runs in the meantime, it sets `streamID` and carries on with whatever client exists. The pending cleanup can then tear that client down under the new stream, and the first segments fail or force a reconnect. The FTP target has the same shape and is being fixed in the same way, so I want both targets to behave alike.

I keep `Stop` non-blocking and store its task in a `stopping` field. `Start` waits on that task before doing anything else. Making `Stop` synchronous would also close the race, but it would stall whoever calls `Stop`, and the existing comment makes returning at once a deliberate choice. Only a following `Start` needs the cleanup to be finished, so that is the only place that waits. There are edge cases. If `AsyncStop` throws, `Wait` will probably rethrow it wrapped in an `AggregateException` inside `Start`, and that still needs a look. Two `Stop` calls in a row overwrite the field, so only the last task is waited on. `Start` may now block the UI thread briefly while the deletes finish.

The locking is wrong on its own terms. `lock (this.uploadDirectory)` locks on a string that the locked block itself reassigns, so two threads can end up holding different monitors. When the value is `""`, which `AsyncStop` checks for, the lock is taken on a string instance that could be shared well beyond this control. I switch all three sites, in `Start`, the reconnect path and `AsyncStop`, to one stable object. I use `this` to match the rest of the class; a private lock object would serve equally well. The check of `uploadDirectory == ""` in `AsyncStop` still happens outside the lock, so this fixes the lock's identity but leaves that check unchanged.

Both upload paths open a `FileStream`, call `UploadFile` and close the stream afterwards. If the upload throws, the handle leaks and can keep the segment file locked. I wrap each one in `using`, keeping the length read inside the block. In the segment path the length is still read before the upload, and in the timed path after it. The reconnect path builds a fresh `SftpClient` over the old one without releasing it. I dispose the old client first, since it has already lost its connection and the new one replaces it completely.

A test should start, stop and start again immediately. It should then confirm that a segment published under the second stream ID uploads and reports its byte count, as the new FTP test does. An SFTP version probably needs a reachable test server, so I will check whether the suite can provide one before I add it.